When an enemy takes damage and still has health left, its health bar should play the same short up-and-down scale pulse that other UI elements in the project use. Today it uses its own one-off scaling to 0.75 instead.

Today EnemyHealthBar holds a serialized UIScaler. When the enemy takes damage and hasProfile hp remains, it calls ScaleTo(0.75f, new ModuleSequence(null, null)). That call goes through a separate scaling path with an empty sequence object, just to produce a pulse. Other UI in the project already uses ScaleUpObject for this kind of feedback; the mini-quest button view is one example. I want the health bar to reuse that component and call ScaleUpAndDown(). That way the pulse looks the same everywhere, and I stop building a dummy ModuleSequence. I could keep UIScaler and tune its target, but a component that scales up and back in one call fits a hit pulse better.

The hasHp guard stays as it is, so a killing hit still gives no pulse. Changing the field's type means every enemy health bar prefab needs a ScaleUpObject assigned to the reference, or the call will probably throw a null reference. The field keeps the name _uiScaler, but the old reference was to a different type, so the prefabs still need checking. A test should confirm that a non-lethal hit triggers one pulse and a lethal hit triggers none.